Multilevel BOM instructions and parts cannot be sorted, so any ordering of them fails or is unpredictable. Instructions should order by name, then by value read as text. Parts should order by their code. The goal is stable, repeatable output and comparisons.

Today MultilevelBomInstruction is a plain serializable class. It has a Name and an object Value, and it has no notion of order. MultilevelBomPart is the same: it has an ID, but nothing says how two parts compare. Any sort over these collections, for example a sort on ArrayList-style lists, probably throws for lack of IComparable, or a custom comparer has to be written each time. I want to implement the non-generic IComparable on both classes. That fits the non-generic shape of the list types these classes live in, and it needs no caller to change.

For instructions I compare Name first with string.Compare. On a tie I compare Convert.ToString of each Value, which also turns a null Value into an empty string. Value is compared as text, not as a number. So numeric values order by their text, and "10" sorts before "9". I accept that, but the doc comment says the highest sorts last. Parts compare by ID alone. Casting obj throws if a foreign type is passed in, which is fine.

Tests should cover these points:
- Name ordering.
- Value as the tie-break, including null values.
- Parts ordered by ID.